The chip counter sometimes shows the wrong balance. After the chip object is disabled and re-enabled, it stops reacting to money updates. When two money updates come in quickly, the animations overlap and end on a stale value. The counter should always settle on the latest amount.

CurrentChipScript registers its GUI_USER_VARIABLE_UPDATE_MONEY listener in Start. Start runs only once in a component's life, so after the object is deactivated and activated again the subscription is probably gone. That depends on whether another file removes the listener in OnDisable or OnDestroy, and I still need to check that, including whether a matching removal belongs in OnDisable. I'm moving the registration to OnEnable so it runs every time the object becomes active. I'm not calling it from both Start and OnEnable, because that would double-register on first activation.

UpdateChip starts a new UpdateTextChip coroutine without stopping the one already running, so two of them write textChip.text against each other. Also, currentChip is not updated on every frame inside the loop. I'm stopping all coroutines before starting the new animation, and assigning currentChip = tmpCurChip on each step. That way, when an animation is cut off, the next caller passing currentChip as lastChip starts from what is actually shown. A test should fire two updates back to back and check that the counter ends on the second target, and it should also check that updates arrive after a disable/enable cycle.